In blackjack, confirming "take a card" sends a message with no data, so the server never learns the player's current hand value. Confirming "no card" does not note when the dealer's turn begins. The hit request should carry the hand value, and the stand confirmation should record that moment locally.

Both confirm callbacks in MessageTools, the Persian "are you sure?" dialogs for taking or not taking a card, call Network.Instance.SendMessage(Tag, null). The hit action therefore reaches the server with no payload. The server side probably needs the player's hand value to settle the draw, so I will write Code.BlackjackUI.MyHandValue into netDataWriter and send that writer in place of null. I still need to check how netDataWriter is set up and whether it is reset before each use. If it is reused without a reset, it could keep bytes from an earlier message. The reader on the receiving end has to expect exactly this value.

The stand path keeps sending null. Before it sends, I set Code.BlackjackUI.DealerSetTime to DateTime.UtcNow so the UI can time the dealer's turn from the moment of confirmation. I use UtcNow to avoid local clock shifts. A test should confirm that the hit message carries the hand value and that DealerSetTime is set only after the stand dialog is confirmed, not when it is dismissed.